The web request code carries redundant noise. The result of BeginGetResponse is stored in a variable that is never used, and the return values of BeginGetResponse and BeginRead are cast to IAsyncResult even though those methods already return that type. The buffer size is also cast to int before it is passed to BeginRead. This adds compiler warnings and clutter. The request, read and timeout behaviour should stay exactly as it is.

Right now, starting a request calls request.BeginGetResponse with WebResponseCallback and the state object, then assigns the result to a local named result. That local is never read afterwards, so it only produces an unused-variable warning. The call itself has to stay, because it starts the asynchronous request. The first read in the response callback and each later read in ReadCallback store the result of BeginRead, and that value is needed: its AsyncWaitHandle is handed to ThreadPool.RegisterWaitForSingleObject together with ReadTimeoutCallback and state.Request.Timeout. So in those two places the variable stays, and only the explicit IAsyncResult cast goes, since BeginRead already returns IAsyncResult.

The (int) cast on state.Request.BufferSize only compiles without it if BufferSize is an int or a type that converts implicitly to int. I can't rule out that it is a long or a uint, where the cast does real work, so I need to check how the Request type declares that property before dropping the cast. The arguments otherwise stay the same: the same buffer, the same offset of 0 and the same callbacks. Behaviour should therefore be unchanged. The checks I care about are that the project builds without new errors, that a request still streams chunks into ResponseContentHandler.AddBytes, and that a stalled read still fires the timeout.